The orbit camera's pole-rejection check uses two local vectors named test and test_2. The names say nothing about what they hold, so the check is hard to read and risky to change. The names should describe their meaning, and the behaviour should stay exactly as it is.

In the orbit update, the code rotates transform.forward into a unit direction point. It builds one vector as Vector3.up * radius and a second as -point * radius, then mirrors the second vector's y to be non-negative. The move is accepted only when the squared distance between the two is greater than 2f, which keeps the camera away from either pole so that LookAt stays stable. The first vector is the top pole scaled to the orbit radius, and the second is the candidate camera offset from Focus, folded into the upper hemisphere. So I am renaming them pole and offset.

This is a pure rename. The arithmetic, the Mathf.Abs mirroring, the comparison and the assignment to transform.position all stay the same, so behaviour is unchanged. I am not touching the existing comments. I could also pull the 2f threshold out into a named constant, but that goes beyond a clarity rename. Both names are locals, so no other code depends on them.